The array writers and readers in the network serialization code use vague local names. The element count is called `num` and the buffer being filled is called `array`. These names say nothing about what the values mean, and the same pattern is copied across many writer and reader methods in this file and in the matching reader code. Please make these methods read clearly, so the length prefix and the returned collection are obvious at a glance. Wire output and behaviour must stay exactly the same, because both ends of the connection depend on it.

Each array writer here follows the same shape. It returns early in some case before the length write; that branch needs a look, but I am not changing it. It then casts `value.Length` to a ushort held in a local called `num`, writes that two-byte prefix with `writer.Write(num)`, and loops with a ushort index. The loop emits either `WritePackedUInt32((uint)value[i])` or `_WriteNTS_ItemCountInfoQuality_None` for each element. The matching reader for `NTS_ItemCountInfoQuality` reads the prefix with `ReadUInt16` into an int `num`. If it is zero, it returns a fresh empty array. Otherwise it allocates `array`, fills it, and returns it.

The problem is only naming. `num` hides that this value is the length prefix, which the comments point out is limited to two bytes. `array` is just the type restated. Anyone checking that a writer and its reader agree has to rebuild the meaning each time. I will rename the prefix local to `count` in every writer and reader. In the readers I will rename the buffer to `result`, since it is what the method returns.

I am keeping this to renames. The repeated loops suggest pulling them into one shared generic helper that takes an element-writer delegate. That would change call structure and add indirection on a hot serialization path. It would also make the methods stop matching the paired reader methods elsewhere, which keep the same per-type layout. I also considered replacing the ushort loop index with an int, or removing the `(ushort)` casts. I am leaving those alone, because the goal is a change that cannot alter the bytes on the wire. The existing comments about the two-byte count and the uint cast of negative IDs stay where they are, since they still describe the code accurately.

There are few edge cases because nothing runs differently. The `count == 0` check in the reader still returns a new empty array and not null, as the comment in the sibling reader says. The early-return branches in the writers are untouched. The truncating cast to ushort is also unchanged. Renaming `num` to `count` must not clash with any existing local or parameter in these methods. From the signatures, each takes `writer` and `value` or just `reader`. I will still let the compiler confirm there is no shadowing. `result` needs the same check in the readers.

The sibling reader code has the same `num`/`array` pattern, for example in `_ReadArrayNTS_CreatureJobBreakUpInit_None`, `_ReadArrayNTS_CreatureJobNpcInit_None` and `_ReadArrayNTS_BCMultiInfo_None`. It should get the identical rename so writers and readers use the same words for the same thing. I should grep for any remaining `ushort num = (ushort)value.Length` or `int num = reader.ReadUInt16()` in related serializer files, so the convention is not left half-applied.

A test should pin down that serialization output is byte-for-byte unchanged. It should round-trip a few arrays through each touched writer and its matching reader: an empty array, a single element, a larger array, and an int array containing a negative value. For each it should assert the decoded contents equal the input, the prefix bytes match the element count, and the empty case comes back as a non-null zero-length array. Comparing the written bytes against a fixed expected buffer taken before the rename gives the strongest guarantee that only names moved.